The settings screen's update code no longer fits the update library. The check outcomes were renamed in Core: "update available" and "no package for this computer" now go by new names. The settings view model still uses the old names, so release notes, the download button, the install state and the status line all depend on statuses that no longer exist. They need to follow the new names with the same behaviour. Separately, some views are created without the container and have no way to reach the settings view model the container already built. They need a way to reach it.

Today the settings view model makes most update decisions by comparing `_updates.LastResult?.Status` against `UpdateCheckStatus.Available` and `UpdateCheckStatus.NoCompatiblePackage`. Release notes come from the manifest only when the status is `Available`, and any other status clears them. `CanDownload` needs an available result with a package that `_updates.CanInstall` accepts and no existing download. `CanInstall` depends only on `_updates.Downloaded`. The status switch picks the text for each outcome. After a failed download, the retry path sets `CanDownload` again from the same available check. The Core update tests now expect `UpdateCheckStatus.NoPackageForPlatform`, and the matching available member is probably `UpdateAvailable`. So every one of these comparisons points at members that no longer exist.

I will rename in place rather than add an adapter or keep aliases on the enum. The view model has no reason to know the old names, and keeping two names for one outcome would let future code mix them up. Every use changes: the release-notes guard, the package selection, both switch arms for available, the no-package arm, and the retry comment and assignment. The comments that name the status should use the new name too, so they stay true.

The switch needs care. The `UpdateAvailable when _updates.Downloaded is not null` arm has to stay ahead of the plain `UpdateAvailable` arm, or the "downloaded and verified" text can never appear. The existing comment says so, and the renamed arms keep that order. The `null` arm still separates "Not checked yet." from "not configured" using `_options.IsConfigured`. The fallback arm still covers failures and any other status. The no-package arm still takes the version from the manifest, which the Core check probably fills in for that outcome.

The second need is views that are built outside the container, for example straight from markup, and so get no constructor injection. I will add a static nullable property that the constructor sets to `this`, so such a view can pick up the instance the container made. A service locator behind the container would be an alternative, but it would pull container types into views for one object. The property's setter stays private. It holds whichever instance was constructed last, which only matters if the container ever makes more than one, and it is null until the first one is made. Views that read it have to handle null. Its doc comment should state the "last made" rule plainly.

Tests should fix the mapping from each check outcome to the view model state. `UpdateAvailable` with a package the coordinator accepts and no download should enable `CanDownload` and show the release notes. `UpdateAvailable` with an existing download should give the "downloaded and verified" text. `NoPackageForPlatform` should give the "not yet available for this computer" text with no download offered. A null result should give the configured or unconfigured text. The Core tests already cover which status each scenario produces.